Two problems in the lightweight project code. First, when a LightProject is built from an existing project, it keeps only the project and its scope and drops the rest of the source's state: the offline flag, the project element and the scope element. The copy then behaves differently from the original. Second, the project list reports the time the list was generated as a completed project's CompletedDate, not when the project actually concluded. Copies should be faithful, and completion dates should be real.

The constructor that takes a project copies only `Proj` and `Scope` into `_proj` and `_scope`. The source also carries `_offline`, `_projelm` and `ScopeElm`, and these stay at their defaults on the copy. Any code on the copy that branches on the offline state or reads the project or scope element will therefore act as if it were a fresh object. The fix is to assign those three members from the source as well. Because they are plain assignments, the copy shares the element references rather than cloning them. That matches how `_proj` and `_scope` are already handled. Whether any caller mutates those elements through the copy still needs a look.

In the proxy-building loop, a task counts as completed when `ConcludedTask` is non-null and `ConcludedOn < DateTime.Now`. In that case `CompletedDate` is set to `DateTime.Now.ToString()`, so the reported date drifts with every call. I'll use `task.ConcludedTask.ConcludedOn.ToString()` instead, which mirrors how `CreatedDate` uses `ProposedOn`. The null check stays, so ongoing tasks still get an empty string. The comment above, which describes the current-time behaviour, has to be updated to say the concluded time is used. A test should copy a project with offline set and its elements populated and check that all three carry over. It should also check that a project concluded in the past reports exactly its `ConcludedOn` string, and that a future conclusion gives an empty value.